The four background tasks on HomePage that load the per-service played-item configs have names that do not match the service they serve. The Jellyfin loader sits in a field called PendingEmbyConfigs, Fnos in JellyfinConfigTask, and Zspace in PendingJellyfinConfigs. Section fillers then await the wrong-sounding task, which makes the code hard to read and easy to break. Each task should be named for the service it belongs to, with no change in behaviour.

The setup code starts four loaders. LoadEmbyConfigs goes into EmbyConfigTask, LoadJellyfinConfigs into PendingEmbyConfigs, LoadFnosConfigs into JellyfinConfigTask and LoadZspaceConfigs into PendingJellyfinConfigs. The comment above them spells out this skewed mapping because the names say otherwise. In the Zspace filler, FillZspaceLatestSectionAsync, the parameter is called pendingJellyfinConfigs, even though the caller probably passes the Zspace task. It awaits that task together with the user-name and detail lookups, then reads `.Result` for the duplicate-Guid check. The Jellyfin section code awaits PendingEmbyConfigs. The Fnos method calls its parameter record_in_fnos_cache. All of this works, but only if you read it carefully.

I am renaming the fields so each matches its loader: JellyfinConfigTask, FnosConfigTask and ZspaceConfigTask. I am dropping the two "Pending" fields. In this file the parameter becomes zspaceConfigTask, and the Fnos method gets fnosConfigTask. The call sites that pass these tasks into the fillers need a check, so that Zspace still receives the Zspace task and Fnos the Fnos task. In cached mode every task still completes at once with an empty dictionary. A test should confirm that a Zspace library whose Guid is listed under its account key is dropped, and that a Jellyfin library is checked against the Jellyfin data, not the Fnos data.